The test suite can simulate keyboard input through the real X server, but it has no way to simulate a mouse drag in that same way. Behaviour that depends on pressing, moving and releasing the mouse (selection by dragging, for example) therefore cannot be covered end to end. Tests need a helper that drives a genuine button-1 drag across given screen points, so this input path is exercised the way a user would exercise it.

The test class already declares an XKeyEvent struct and uses Xlib calls such as XOpenDisplay and XCloseDisplay for real input, but it has nothing for the pointer. I could post mouse messages straight to the control, or call its handlers directly. Both would skip the path the X server and the toolkit's event loop really take, and that path is the one I want to pin down. So I'm adding XTest: XTestFakeMotionEvent and XTestFakeButtonEvent from libXtst.so.6, plus XSync from libX11.so.6 so the requests are flushed before the program reads them. The helper takes points in screen coordinates. It moves to each point in turn, presses button 1 at the first one and releases at the last.

The loop runs one step past the last point. That extra step sends the release without another motion, so a single-point array gives a plain press and release on one spot. After each step I sleep briefly and call Application.DoEvents several times. Each event is then handled before the next one arrives, and the control sees the drag as a sequence, not one burst. Passing -1 as the screen selects the current screen. The display handle is asserted non-null so a missing X server fails clearly. Tests that call this helper should confirm that dragging over a control gives the result a user would get, such as a selected range.